Deleted function boxes keep reacting to mouse events in the window. After a box is removed from the canvas, it still gets every mouse move and release, and every node a box creates adds one more window-level release handler, so the end-of-connection logic runs several times for a single release. These handlers pile up and are never cleared. Boxes with wide user controls are also sized too narrow, because only the title and node labels set the minimum width. Removed boxes should stop listening, each release should be handled once per box, and boxes should be at least as wide as their controls.

Today the constructor hooks two anonymous lambdas onto MainWindow.Root. One calls onMouseMove and the other calls onMouseUp, so a drag goes on even when the cursor leaves the header. Because they are anonymous, nothing can unhook them. When the box is deleted, the code that removes it takes it off the canvas and out of FuncBoxes, but Root still holds both closures. That keeps the box alive and makes it keep running onMouseMove against a visual that is no longer on the canvas. On top of that, each input and output node adds its own anonymous Root.MouseUp handler that calls onCanvasMouseUp. A box with several nodes therefore runs onCanvasMouseUp several times for one release, and those handlers are never removed either.

I'll keep the Root handlers in two fields, rootMouseMove and rootMouseUp, and subscribe them once in the constructor. I'll also add a public RemoveRootHandlers method that unsubscribes both. The release handler will call onMouseUp and then onCanvasMouseUp, so I can drop the per-node subscriptions altogether. I could have stored a handler for each node and removed them all on deletion, but the work is the same for every node and only needs to run once per box. One handler per box is simpler and fixes the repeated runs too. Ordering should still hold. The node grid's own MouseUp, onNodeReleased, bubbles up before Root's handler, so the pending connection is still ended only after the node has handled the release. I'll update the constructor comment to say this.

There is one edge case: a box with no nodes never used to call onCanvasMouseUp, and now it will. I need to check that onCanvasMouseUp does nothing harmful when no connection is being made. It probably only acts while one is in progress. On the other side, the code that deletes boxes has to call funcBox.GUIFunc.RemoveRootHandlers() right after removing the Box from MainWindow.Canvas.Children. Without that call, the new method does nothing.

The width issue is separate, but it sits in the same constructor. MinWidth is first set from what the user controls request, and later it is overwritten with attachWidth, which only covers the title and node labels and is raised to minBoxWidth. The existing comment admits the control width gets thrown away. I'll set the final MinWidth to Math.Max(attachWidth, panelResult.Item2.Width), which is probably the size the user panel asked for. The comment on the initial MinWidth needs to mention control widths as well.

Tests should cover four things. After a box is deleted, moving and releasing the mouse on the window must not touch its drag state. A release with a box that has several nodes should end a pending connection exactly once. A connection dropped on a node must still be handled by onNodeReleased before the canvas-level cleanup runs. A box whose controls are wider than its labels and than minBoxWidth should get a MinWidth equal to the control width.